The wheel runner's speed behaves oddly across state changes. When Init is re-entered after a restart, the ramp-up finishes early because elapsed time carries over. While Crashed, the speed target keeps shrinking every frame, so the penalty depends on frame rate and crash length. Each crash should cost a fixed fraction, and each Init should ramp from scratch.

Today InitState adds Time.deltaTime to lerpTime every frame but never clears it. A second trip through Init therefore picks up the accumulated time, Lerp's t hits its clamp at 1 sooner, and Running starts early. CrashedState multiplies torqueSpeedTarget by crashSpeedReductionFactor on every frame spent Crashed, so the cut compounds: a factor of 0.9 over ten frames leaves about 35%. Both bugs have one cause. Work that belongs to entering a state is being done as per-frame work.

The state machine already has an onEnter flag. I'll gate both on it: clear lerpTime to zero when Init is entered, and apply the crash reduction only on entry to Crashed. The increment still follows the reset on that first frame. I could instead reset lerpTime wherever the state is switched, but keeping it inside each state handler keeps the logic local. A test should check that re-entering Init takes the full initLerpVelocityTime, and that one crash cuts the target by exactly the factor, whatever the frame count.